The WM minigame (the mummy balancing its way through a tomb) has no scene test, and its recycling of tomb pieces has a bug. When a piece scrolls off behind the camera, foreground pieces are dropped from the background list and background pieces from the foreground list. The pools then drift out of sync with what is on screen. I want a test that plays WM from start to summary and checks three things. Walking earns points and recycles the pieces ahead, catching a bug is worth 100, and tipping over ends the game with the walked score.

WM_Stuff checks, once a piece is more than one and a half orthographic sizes left of the camera, which pool it belongs to by id and removes it from that manager list. Per the scene helper's doc, id 1 is foreground and id 2 is background. The code has these swapped: id 2 removes from stuffFor and id 1 from stuffBack. So each foreground or background piece going off-screen is taken out of the wrong pool. That is probably a no-op on the wrong list, and the real entry stays in the right list while the object is deactivated. I fix it by swapping the two branches so each id maps to its own list. Renumbering the pools would only move the mismatch somewhere else.

To cover this I add WMMummyWalksForPointsCatchesABugAndFalls alongside the other pooled-minigame scene tests. It builds on a WM scene builder with start points, the hero and its pivots, the mummy, and eight pools. The shared Sprite helper gains a size argument so fore/back sprites can be 100 units wide. The test taps twelve times, alternating right and left halves, 20 frames apart. It then asserts the mummy hasn't died, the hero has passed x 1000, and the score is above 100. It also asserts every piece left in stuffFor and stuffBack is active, which is what the swapped ids would break.

Next it sends OnTriggerEnter2D with the mummy's collider to the first bug. That should add exactly 100 and deactivate the bug. Finally, with no further input, the mummy must tip over within 1000 frames. The summary score must equal the score at that moment, with time still remaining and no host errors.